The seed loader is cluttered with special cases for a missing seed asset, null values, long integers and arbitrary JSON fragments. This clutter makes it harder to follow alongside the other Resources-loading code being trimmed. Reduce it to the value kinds the seed files actually use.

Right now LoadSeed throws an InvalidOperationException naming the table and the Resources path when the TextAsset is missing. JsonValue returns null for a null JsonData, and after the string, int and other earlier checks it also handles long, then double, and finally falls back to ToJson. I want LoadSeed to read the asset directly and JsonValue to treat whatever is not a string or int as a double. This matches the parallel simplifications elsewhere: the primary-key check, the inspector prefab fallbacks in ak_ObjectPool, and the array-growing cache in ak_ArrowFactory are all going too.

The cost is real and I need to check it before trusting the seeds. A missing seed file now fails with a null reference on asset.text, and the message no longer names the path. A JSON null field probably fails on value.IsString. A long, array or object value will probably throw on the double cast instead of being stored. So I still need to confirm that every seed file under Resources exists and contains only strings, booleans, ints and non-integer numbers. A test should load each seeded table and check the row values and their types.